Two chart functions misbehave on edge cases. MFI has its no-negative-flow handling backwards. A window with only positive money flow comes back empty when it should read 100, and a completely flat window reads 100 when it should be empty. POW throws instead of producing missing values when its exponent is missing, for example when the exponent expression divides by zero. Both should give the expected results, and tests should guard them.

In the MFI evaluation, when `negativeFlow == 0` the code returns 100 if `positiveFlow` is also 0 and `DBNull.Value` otherwise. That is inverted. A window with only positive flow is the standard saturated case and should be 100. A window with no flow at all has no meaningful ratio and should be missing. I only need to swap the two branches and correct the comment above them. In POW the exponent comes from `GetChild(1).GetAt(0)` and is cast straight to double. If that child yields `DBNull.Value`, which `DIV(1;0)` probably does, the cast throws instead of the row coming back missing. I will read the exponent as an object and return `DBNull.Value` when either the base or the exponent is missing, and cast only after that check. The exponent stays a constant taken from index 0. I am not changing that to a per-index lookup, because existing uses such as `POW(STDDEV(x);2)` rely on it.

For tests, `MFI(h;l;c;v;1)` with a period of 1 puts exactly one rise or fall in each window. The expected output is missing for the first row, then 100 for each rise and 0 for each fall: N, 100, 0, 100, 0, 100. This covers the positive-only branch directly, alongside the mirrored all-negative case. `POW(c;DIV(1;0))` should produce six missing values and no exception, which shows that a missing exponent spreads to every row.